Two names in the SignPad main page are poor and need cleaning up. The layout that shows the logged-in host's name is called just `layout1`, which says nothing about its purpose. The shared colour for top-bar text is misspelled `TopTexttColor`. Both names should say clearly what they are, so the main page is easier to read and maintain. The page must look and behave exactly as it does now.

The main page's `LoggedInHostName` setter adds a `Label` to `layout1`. The label uses font size 15, centred vertical alignment, start horizontal alignment and `GlobalResources.TopTexttColor`. The page clears `layout1` in two places: when there is no login token or logged-in host, and on the `App.IsLogged()` path before the host name is set again. So `layout1` is purely the host-name container. I am renaming it `hostNameLayout`. The field probably comes from an `x:Name` in the page's XAML, so that attribute has to be renamed in the same step or the code-behind will not compile. I am also correcting the colour constant to `TopTextColor` in `GlobalResources` and using the new name at this call site.

This is a rename only. Nothing about behaviour changes: the clearing still happens under the same conditions, and the colour stays `Color.Black`. I am not keeping an old alias for the constant, because a stale misspelled name defeats the purpose. Any other references to `TopTexttColor` or `layout1` across the project still need a search and update. The real check is that the project builds. After that, a quick run should confirm the host name still appears after login and is cleared when logged out.